The replace-rule expansion code in NetFwBase is hard to follow. Local names such as new2Items, new3Items, locP, pathPar1, path1 and item1 say nothing about what they hold, and there are redundant temporaries and casts that add noise. I want these names to describe their contents and the needless steps gone, so the expansion and merge logic reads clearly for whoever maintains it next. Behaviour must not change: Replace, ReplacePathSearch, the replace-tree builder and MergePath should return exactly the same items, in the same order, as they do now.

Replace first runs ReplaceRec over the input list. It then walks the result. Each FwPath is expanded through ReplacePathSearch, each expanded path goes through MergePath, and everything else is copied across unchanged. The logic is fine, but the names make it hard to read. new2Items is the output list and new3Items is the set of paths expanded from one item, and neither name says so. In ReplacePathSearch, locP is a temporary used only to be fed straight into AddRange. In the tree builder, pathPar1 and path1 are just the typed views of the loop item. In MergePath, the loop variable is called item1 for no clear reason.

I am limiting this to renames and removing steps that do nothing. expandedItems and expandedPaths describe what Replace builds. parameter and sourcePath make it clear which object is being copied and which is the new FwPath under construction. I can drop the locP temporary by passing ReplacePath's result straight to AddRange. I am tempted to also fix the misspelled BiuldReplaceTree, or to rework MergePath's dictionary approach. A method rename reaches its callers, though, and changing the merge logic would make this more than a readability pass, so both stay as they are. The other files changing alongside get the same treatment: expression-bodied properties and dropped casts, nothing that alters results.

One spot needs care. In the locL loop, ReplacePathSearch's result is passed through Cast<object>() before AddRange. ReplacePathSearch returns a List<FwPath>, and locL is probably a List<object>. Because IEnumerable<T> is covariant, the call should compile and behave the same without the cast. I still need to confirm locL's declared type before relying on that. The renames also need checking for collisions. In the tree builder, a local named path already exists, which is why the source becomes sourcePath rather than path. In MergePath, renaming item1 to item is safe only if nothing else in that method is named item. It is a static method whose only parameter is path, so that looks clear.

Behaviour should stay identical, including two existing quirks. MergePath still calls Add for parameters, which throws on a duplicate name. Its dictionary does not guarantee order, and the existing comment says final ordering depends on Sort running afterwards. I am not touching either of those here.

For tests, I would pin down the output of Replace on a small tree. That tree should include a path with a replace rule, a nested path with no rule, parameters whose names contain the search string, and two sibling paths with the same Title that MergePath must combine. The test should assert the item types, names, titles and merged child counts. These should be the same before and after the cleanup, so the test can be written against the current code first.